Several test doc comments still point to issue numbers and past work rounds, such as "Issue 11 (2)", "issue 15" and "the fixc round". To someone reading them now these labels mean nothing. Each summary should describe only the behaviour its test checks, so the comments stay meaningful on their own.

In PlatformTests, two summaries begin with "Issue 11 (2):" and "Issue 11 (3):". These lead into descriptions that are fine otherwise: the update notice stopping the load before login and prompting the download of the newest version, then the download fetching the package, checking its MD5 against IncrementalConfig and saving it. The prefixes belong to a tracking scheme that does not live in the code. They date the comments and send the reader looking for context that isn't there. I'll drop the prefix and start each sentence with "The", keeping the rest word for word.

The same kind of reference sits in other test files, so I'll clean those in the same pass. There is "the races issue plays the level itself" in GarageJobsTests, "(issue 15)" in one summary, and in FixcTests "fixed in the fixc round" plus a pending note about build-excluded.txt. The FixcTests summary becomes "Social jobs through the first commit's own classes." Everything here is comment text only, so behaviour can't change and no test needs adjusting. The one check is that the builds and test runs stay unchanged.